Several property accessors in these IL2CPP wrapper classes declare a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, where it refers to a compiler-synthesized backing field. Building with such a version produces diagnostics, and the accessors risk being read differently from what is intended. The getters and setters for `inputAction` and `controller`, and the matching accessors in other classes, should compile cleanly under current and upcoming language versions. Their behaviour must not change: read the native slot, return null for zero, and write through the GC barrier.

Each accessor here works out the native address of a field. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the offset reported by `il2cpp_field_get_offset`, then keeps that address in a local called `field`. The getter dereferences it and returns null when the slot holds zero. The setter passes the address to `il2cpp_gc_wbarrier_set_field`. The logic is fine. The problem is the name. Inside a get or set accessor, newer C# gives `field` a contextual meaning: the property's synthesized backing storage. A local declared with that name inside an accessor therefore draws a compiler diagnostic, and every later reference to it becomes ambiguous to a reader.

The obvious alternative is to rename the local to something like `ptr` or `address`. I would rather escape it as `@field`. The identifier stays the same, so the meaning cannot drift. The edit is mechanical and identical everywhere. It also cannot collide with another local already in scope, which a fresh name might do in a longer accessor. The same pattern appears in other wrapper classes, including `IsLoseControl`, `IsInteracting` and the Fungus accessors for `actorKey`, `skill` and `skils`, so one uniform treatment keeps them consistent.

The main edge case is completeness. Escaping only the declaration is not enough. Every use of the local must become `@field`: the dereference `*(nint*)@field`, the `*@field` string read, and the argument to the write barrier. Under the newer semantics, a leftover bare `field` might not fail loudly. It could bind to a synthesized backing field and quietly turn the property into a field-backed one, so the native read or write would go to the wrong place. Everything else stays as it is: the pointer arithmetic, the zero check and the write-barrier calls. Other classes that use the same local name inside accessors probably need the same escaping and still need a look.

For verification, the project should build under the newer language version with no diagnostics about `field` in these accessors. Behaviour should match the old code. A getter returns null when the native slot is zero and otherwise wraps the pointer. A setter given null stores a zero pointer through the barrier, and given an object stores its native pointer at the computed offset.